The repository layer still refers to the SQL Server database type by its old enum member name, `DatabaseType.MSSqlServer`. The shared database library now names that member `DatabaseType.SqlServer`. Until every storage and repository class uses the current name, the repository code does not build against the library. Behaviour should stay exactly as it is: same connections, same queries, same constraint-error handling.

In this storage class, three methods each build a `DatabaseAccessor` from `MainDBConnectionString` and `DatabaseType.MSSqlServer`. One runs a `SELECT DISTINCT` built up in a `StringBuilder` and logs the filter name. Another selects `ID, VERSION, NAME`. The third builds its own command text. The SQL and the surrounding try blocks need no edits, only the enum argument. I am renaming the member reference rather than adding an alias or an obsolete member to the enum. That keeps a single name for the database type and avoids two spellings living side by side.

The same rename has to happen across the sibling repositories. That includes the `DatabaseAccessor.IsUniqueConstraintError` and `IsPrimaryKeyConstraintError` calls that also take the enum, and places that fully qualify it as `Common.Database.DatabaseType`. I still need to search the whole project for any leftover `MSSqlServer` references, including string-based or config-driven uses. No new unit test is needed. The build itself confirms the rename, and the existing repository tests should pass unchanged, since the accessor should receive the same SQL Server type as before.